The renderer's convenience overloads of DrawImage only take integer positions, and DrawDelayedGUITextAutosized makes callers pass a GUI style index even when they want the default. New code now being added (including AI- and journal-related work) calculates screen positions as floats and wants to draw autosized text without naming a style. At the moment every such call site has to cast or pass a placeholder value. I want the renderer to take float positions for the simple DrawImage calls and to let the style index be left out, so that callers stay short and readable.

Today UnityRenderer has a set of DrawImage overloads that all feed one long implementation taking int X and Y. Two short ones are the plain call with DrawFrom and Layer and the one with a diffuse color, shader type and rotation. Both take int coordinates and pass them straight through. A caller that holds float positions, which is probably common now that layout math is done in floats, has to cast at each call. DrawDelayedGUITextAutosized also requires GUIStyleIndex explicitly, although many callers likely want the default. That default is -1 by the convention the rest of the renderer seems to use.

I plan to change X and Y on those two short overloads to float and truncate them with (int) when they forward to the full implementation. The long overload keeps its int signature, so the rendering path is unchanged. Existing int callers still compile because int converts to float implicitly. Values large enough to lose precision in a float are not realistic screen coordinates, so the only behaviour change is that positions are truncated toward zero and not rounded. That matches what a caller's own cast would do. I am leaving the rotation-only overload with int X and Y as it is. Overload resolution needs a look, though. A call with ints and a Color will now choose between the float overload with Color and the int overloads. The overloads differ in parameter count and types, so I expect no ambiguity, but I will rebuild and confirm.

For the GUI text, I am making GUIStyleIndex optional with a default of -1 rather than adding yet another overload. There is already a longer overload that takes an extra bool. The optional parameter has to stay last, and the shorter signature must not collide with that longer one when arguments are omitted. It does not, because the bool comes after the index. The same idea of optional trailing parameters shows up with GameCommand.Create's IsForAI in this work, so the style is consistent.

A test should check four things. Drawing at a fractional float position lands at the truncated integer position. Negative fractions truncate toward zero. Existing int calls render exactly as before. Omitting the style index behaves the same as passing -1.